In sketching mode, a plain left click on the mesh view (mouse down and up with no drag) still counts as a stroke. The segmenter gets the click's vertices along with the two fronts left over from the previous stroke, so a stray click silently changes the segmentation. A click without a drag should leave the segmenter exactly as it was. While in this code, two smaller faults also need fixing. The GDI font used for the bitmap font is never released. The overlay that is meant to draw polygons as outlines does not get the outline mode it asks for.

On left mouse-up, OnMouseUp calls GetMeshPointsFromStroke and then GetFrontsFromStroke. If IsoSegmenter is not null, it then feeds GetVrtOnStroke with currStrokePoints and ApplyPropagation with front1 and front2. GetFrontsFromStroke returns early when screenStrokePoints has fewer than two points, because one point gives no direction. That early return leaves front1 and front2 holding the previous stroke's values, and OnMouseUp uses them anyway. So the cause is a mismatch: the fronts are skipped for a one-point stroke, but the segmenter is still fed.

I could clear the fronts in that early return, or have GetFrontsFromStroke report whether it built anything. Clearing them would still push the click's vertices into GetVrtOnStroke, and null fronts might break ApplyPropagation. The smallest consistent fix is to guard the segmenter call in OnMouseUp on screenStrokePoints.Count > 1. That is the same condition under which fronts are built. I'll update the comments in both places so the two checks stay tied together. The test should do a mouse-down and mouse-up at one point in sketching mode and assert that vertexVotes is unchanged. A real drag after that should still be processed.

The font code selects the font handle h into the DC, builds the display lists with wglUseFontBitmaps, and restores hFontOld. It never deletes h or disposes the managed font, which leaks a GDI object. h is probably the HFONT made from font. So after restoring the old font I'll call DeleteObject on h, which needs a new GDI32 import, and then dispose font, all before ReleaseHdc.

Last, glPolygonMode is called with GL_LINES. That is a primitive type, not a polygon mode. GL_LINE is what that call accepts, so I'll use it.